Starting a sub story while the card box is full (cards held equal to card_max) gets refused by the server with CARD_SIZE_OVER, but the player is not given a clear way forward. The game should show a box-full window over the story list. It should give the held count and offer three ways to make room: fusion, selling, and adding slots.

Today, when the sub story start button is pressed, the request goes to the server. With the box at card_max the server answers CARD_SIZE_OVER, and that refusal probably is not turned into anything the player can act on. The player should stay on StSubSl with a window on top. Its title reads "Too many cards". Its line reads "You hold 13 of 13 cards. Fuse or sell cards or add slots to make room." It has buttons for Fusion, Sell and Add slots. The numbers should come from the user state, not fixed text. I will still need to check where the client handles the start response and whether a box-full dialog already exists elsewhere that I can reuse.

The test drives the home item, then the sub story entry, picks a character, and presses start. Before that it sets card_max to the number of cards held, so this pins the exact boundary of equal-to-max. It checks three things: nothing is left unpressed, the screen ends with that window's text, and the active scene is still StSubSl.